The AI provider interface quietly fills in optional capabilities (image options, image edit flag, settings-aware image generation, transcription, speech) with defaults, so a provider never has to say what it cannot do. Every provider should state its own answers explicitly.

Today IAiProvider gives default bodies for ImageAspectRatios, ImageQualities, SupportsImageEdit, the five-argument GenerateImageAsync, TranscribeAsync and SpeakAsync. A provider that omits them silently inherits "unsupported", and a default member is only reachable through the interface type, not through the provider class itself. I am turning these into plain interface members, so the compiler makes each provider declare them. This provider supports none of them. It returns empty option lists and false for edit. Its settings-aware GenerateImageAsync forwards to the three-argument overload, ignoring aspect and quality as the old default did. Transcription and speech return null.

The Gemini and OpenAI providers also need the members they lacked. Any other implementer, including test fakes, probably needs a look. The interface comments that still say "by default" and "the default ignores the settings" should be reworded. A test should check that this provider reports empty lists, false for edit, and null from transcribe and speak.